The identifier in epData._string is wrong. The two hex fields taken from data[4..7] and data[8..13] come out in _string as if they were double-parsed, so "0010" shows as 22 where jos correctly shows 16. _string should carry the same decimal values as jos so consumers get consistent identifiers.

Right now s1 and s2 are built from hex characters and converted with Convert.ToInt32(s, 16) into decimal strings. _string then parses those decimal strings as hex a second time, so "0010" becomes "16" and then 22. The existing comment even records this mismatch with jos, which gets 16. The fix is to use the already-converted s1 and s2 directly for _string, joined with the underscore. I'm doing that instead of adding another conversion because the values are already decimal. There's also an edge case: once the first conversion yields a digit string, a second hex parse turns a wide six-character s2 such as "FFFFFF" into 376926741 rather than 16777215.

I'll update the comment to say both fields are decimal. Anything that stored or matched the old double-parsed _string values probably needs checking, since keys will change. A test should feed "0010" and a known six-digit hex and assert _string equals "16_<decimal>", matching jos.